The test for `Locker.License.FromDynamicLicenseDesc` sets all eight `FeatureFlag` members to true and then checks that all eight come out true. That cannot detect a mapping mistake between flags, such as `FeatureFlag5` being filled from `FeatureFlag6`, because every source value is the same. The test should fail whenever any feature flag is read from the wrong member. It should keep its existing checks on the other fields and its check that a missing member makes the conversion throw.

Right now the test builds an `ExpandoObject` with fixed values for the string, long, nullable bool, nullable date and four short members, and sets all eight `FeatureFlag` members to true. It converts the object once, compares the scalar fields as a tuple, and checks each flag with `Assert.True`. Then it removes `FeatureNumericFlag4` through an inline cast to `IDictionary<string, object>` and expects a `RuntimeBinderException`. The numeric flags already have distinct values 1 to 4, and the strings all differ, so a swap among those would show. The boolean flags are the weak spot. With every input true, a mapping in which two flags copy from the same member still passes.

A bool has only two values, so I can't give each flag a unique value the way the numeric flags have. Instead I set exactly one flag true at a time. Over eight runs, each flag is true once while the other seven are false. If any output flag reads from the wrong input, it shows up as the wrong pattern in at least one run. I considered splitting this into a theory with eight inline cases. I prefer a loop inside the existing test because the setup of the other members is shared and the final missing-member check runs once afterwards.

To set flags by computed name I need the dictionary view of the expando. I'll take the cast once into a local `members` and reuse it for both the flag assignments and the later `Remove`. That replaces the fully qualified inline cast, so I need `System.Collections.Generic` and, for `Enumerable.Range`, `System.Linq`. The inner loop rewrites all eight keys on each pass, so nothing from the previous pass carries over. Writing through the dictionary stores boxed bools, which the dynamic binder should read back the same way as the property-style assignments did.

On each pass I still assert the scalar tuple and the numeric array. Any mapping change then gets checked against every flag configuration, not just one. The flag assertion compares `Enumerable.Range(1, 8).Select(j => j == i)` with the eight output flags in order. That pins down both position and value, and a failure message shows the whole sequence.

The test should establish three things. Each `FeatureFlagN` in the result comes from the member of the same name. The other fields are unaffected by the flag values. Removing `FeatureNumericFlag4` still produces a `RuntimeBinderException`. No production code needs to change. If the conversion currently mixes up flags, this test will expose it and the fix belongs in `FromDynamicLicenseDesc`.